Two things in the headless game runs are wrong. At start-up the client should reach the push service on the local test server, fetching the push address and connecting to 127.0.0.1 on the test's own port, and it must not log "invalid request URI". In the strengthen step of the novice guide, clicking the highlighted Sprite_Qianghua button in the main city should open the strengthen choose window. Today that click does nothing, so the guide test has to click around the step instead of through it. Both runs should behave as a real player's would.

The click helper in Host finds the target and checks whether it has any MonoBehaviour other than a UICheckbox with an OnClick method. If not, it finds a receiver for the function, through Owner or by walking up the parents, adds a UIButtonMessage aimed at that receiver, and then sends OnClick. During the strengthen step, Sprite_Qianghua probably carries a UIButtonMessage with an empty functionName. The guide kept a placeholder's message next to its own. That component has OnClick, so the helper treats the button as already wired and just sends OnClick, which calls nothing. The strengthen window never opens, and the test falls back to clicking Sprite_Mask, Texture_HeadIcon and ReturnButton.

I will look for a UIButtonMessage with a null or empty functionName first. If one exists, I reuse it rather than add a second one, and I fill in the function. I keep its existing target if it has one and set the receiver only when the target is null. Adding a fresh component would leave the empty one beside it, and the guide's own wiring could then send twice. A button with no empty message and no other OnClick handler still gets the old behaviour, and checkboxes are still handled as before.

GuideTests should then click MainCityDynamic/Anchor/Sprite_Qianghua and assert that GameStrengthenChoose appears after that click. It should then click Button_Return and assert that Newer/MainCityArenaShadeStage follows. The Novice_Step SOAP calls stay pinned as they are. For start-up, the cause of the bad push URI lies in other code that still needs a look, probably where the push address is built from the server's reply. StartTests should assert that the server log has "GET push", that the host log shows ConnectPushService with 127.0.0.1 and game.Port, and that the host log does not contain "invalid request URI".